Several remoting proxy classes expose properties that read and write the wrapped object directly, even when they are called from a thread other than the one that owns it. Examples are the hit record's Distance, HitInfo and InfoExtra, and the curve point's P, In, Out and Flags. Any access from a worker thread therefore touches the native object on the wrong thread. This can corrupt state or crash. The goal is for property reads and writes on these proxies to be as thread-correct as the rest of the remoting layer, so callers can use them from any thread without extra care.

Today every property accessor in these proxies goes straight to Impl. The hit record's summary says so outright: it reads and writes Impl directly, without Invoke. The curve point's P, In and Out getters wrap the returned value in a new RPoint2 bound to __Sync. Their setters cast the incoming value to RPoint2 and store its Implementation. None of these accessors checks InvokeRequired. Callers on a background thread therefore run native getters and setters on whatever thread they happen to be on. The proxy's other members probably marshal through Invoke already, which would make the properties the gap.

The fix is to start each accessor with an InvokeRequired check. If it is set, a getter calls Invoke with a Func of the property type that reads the same property again, then casts the object result back. A setter calls Invoke with an Action that assigns the same property and then returns. On the owning thread the check is false, so the original body runs unchanged. I prefer re-entering the property over wrapping only the Impl call in a lambda. That keeps one code path for the real work. The RPoint2 wrapping and the RPoint2 cast in the setter then both run on the owning thread, so a new wrapper is built there with __Sync, just as now. I also don't want a lock around Impl. A lock would serialize access but would still leave native calls on the wrong thread.

A few details need care. For value types such as uint and int, the Func returns a boxed value, and the cast unboxes to the exact type, so that matches. For reference-typed properties, a null result passes through the cast without trouble. The setter still throws if given something other than an RPoint2. That exception now originates on the owning thread, and how Invoke surfaces it to the caller, wrapped or not, still needs a look. Each getter still returns a fresh wrapper, so callers must keep comparing with Equals.

The same gap exists in the sibling proxies, so the same pattern has to go into each of them. That covers the snap info properties, the PB2 value properties including the read-only S getter, and the plane's Normal and Distance. Further proxies need the same sweep. I want the wording identical everywhere so the generated-looking accessors stay uniform and easy to audit.

Tests should check several things. A property read or written from a background thread should actually execute on the owning thread. On the owning thread no Invoke should happen. Values should round-trip for uint, int, float and string properties. Getters should return null when Impl yields null. A point written from another thread should read back equal by Equals. Passing a non-RPoint2 to a point setter should still fail, with the failure reaching the caller.